When several resources are released together (for example, deleting three value blocks from the sheet), the resource viewer can fail to remove their rows if the pane is too short to show a whole row. This happens on Mono, and the pane is that short when GFX starts. All released rows should disappear without error.

RemoveResourceWrapperFromView finds every row whose Tag is the wrapper and calls Rows.Remove on each one. If the removed row is the CurrentRow, Mono's DataGridView moves the current cell to a neighbouring row and tries to scroll it into view. When the pane shows no whole row, as at startup, that scroll fails. The release then breaks partway, and rows for the values that were released are left behind.

The simplest fix is to set CurrentCell to Nothing just before removing a row that is current. That way the grid has nothing to move or scroll. I only do this for the current row, so removing other rows leaves the selection alone. I could instead guard the scrolling or resize the pane, but this grid code is probably not mine to change, and letting go of the current cell costs nothing here. The test should make three active values, select the first, set the viewer's parent height to 30, deactivate all three, and assert that RowCount is 0.